A GC-done subscription currently fires on only one garbage collection. After that, the handler list is dropped and nothing further is reported. Subscribers expect to hear about every qualifying collection for as long as they stay subscribed. Notifications should stop only once nobody is listening.

In the `~GCObject` finalizer, when the object's generation reaches `_generation`, the code calls `_notify.gcDoneEvents.Execute(_gcGeneration)` and then always sets `gcDoneEvents` to null. The code that follows computes `flag` and requires `gcDoneEvents` to be non-null. Because the list was just cleared, that check fails, so the next collection is probably never watched. The doc comment even states the current result: each subscription is notified once. That one-shot behaviour is the problem.

I'll keep the list after `Execute` and clear it only when `Count` is zero. Clearing an empty list still lets the existing non-null check stop the cycle once every handler is gone. Dropping the clearing entirely would keep the list alive with nothing to notify, so I'd rather keep the empty case. I need to confirm whether `Execute` removes dead or unsubscribed handlers. If it does, the list can empty during the call, and the count check must come after it, which it does. The comment also needs updating.

A test should subscribe, force several generation-0 collections and expect one call per collection. After unsubscribing, it should expect no more calls and the list to end up null.